The handler behind the SET_CONFIG_X1 to SET_CONFIG_X8 buttons decides which port to configure, and afterwards which port to read back, by checking the clicked button's Tag. Every one of those checks wraps the variable in a cast to Button and in extra parentheses. The variable probably already holds a Button, so the cast does nothing except make a long if/else chain harder to read and compare branch by branch. I want these conditions written plainly and consistently, with exactly the same behaviour for every port and the same read-back afterwards.

The click handler runs two if/else chains over the clicked button's Tag. The first picks the combo box for the port, maps its text ("Digital Input" and the other modes) to what the master accepts, and sets `port`. The second calls `buttonGetConfig_Click` with the matching `buttonGetConfigXn` so the page shows what the hardware actually holds. Every condition in the X1, X2, X5, X6, X7 and X8 branches of the first chain, and all eight of the second, is written as `((button as Button).Tag.ToString()).StartsWith(...)`.

The cast is there even though `button.Tag` is already reachable, so `button` is probably declared as a `Button` near the top of the handler. In that case `as Button` always returns the same reference and the outer parentheses only add noise. Because the pattern repeats about fourteen times, it is hard to scan the chain and confirm each branch tests the right tag. I still need to check the declaration. The plain form compiles as long as `button` has a `Tag` member. If it were typed as `Control`, the cast could turn a non-Button sender into null, and dropping it would change that case. I expect it to be a `Button`, and I'll confirm that before editing.

The change is to write each condition as `button.Tag.ToString().StartsWith("SET_CONFIG_Xn")`. The code suggests a bigger cleanup: read the tag into one local string, or turn the prefix tests into a switch or a lookup from port name to combo boxes and read buttons. That would remove more repetition, but it changes how the branches are structured and would need a more careful review of the per-port mode mapping, which differs between channel A and channel B. I want a purely mechanical edit that leaves every branch body exactly as it is. A later restructure can build on it.

Edge cases stay the same, because the expression evaluated is the same. A null `Tag` throws in either form. The order of the `StartsWith` checks is untouched, so which branch a tag lands in does not change. The branch bodies also stay as they are: `port` values, the early returns that re-enable the form and reset the cursor, and the read-back calls. The X3 and X4 conditions in the first chain are outside the lines I'm touching. I need to look at them so that, when I'm done, every branch in both chains reads the same way, and rewrite any that still use the cast.

Nothing outside this handler should need to change. The tags on the designer buttons and the `buttonGetConfig_Click` signature are untouched, so no other file should need edits. I should search the file for any remaining `(button as Button)` occurrences so the style ends up consistent throughout the handler, not just in these two chains.

A test would click each SET_CONFIG_Xn button with known combo box selections and check two things: the port number and mode sent to the master, and that the matching `buttonGetConfigXn` read-back handler is the one invoked. Since this is meant to be a behaviour-preserving edit, running those same checks before and after and getting identical results for all eight ports is the real acceptance criterion. A compile is the quickest first signal that `button` is typed as I expect.